When writing the energy storage type to the vehicle fails, the status bar shows "Writing of vehicle type is failed" (in Russian, "Ошибка записи типа ТС"). That sends the operator to the wrong field. The energy-type failure should have its own message, in both Russian and English, and the vehicle-type error should stay as it is.

In the Rus and Eng resource tables, "saveVehicleTypeError" is assigned twice. First it gets the energy-type text, then the vehicle-type text a couple of lines later. The second assignment wins, so the energy-type wording can never be reached. The caller in the form's energy-write failure branch logs "Ошибка записи типа энергоносителя" and then asks for getResourceText("saveVehicleTypeError"), so the status label shows the vehicle-type text. I'll give the energy text its own key, saveEnergyTypeError, in both tables. I'll also change that failure branch to use it.

Reordering the two assignments would only move the bug onto the vehicle-type failure. A separate key is the only way both messages can exist. The other callers of saveVehicleTypeError probably belong to the vehicle-type write and keep the correct text, though I should grep to be sure nothing else relied on the clash. A test should pin down that, in each language, the two keys return the two expected, different strings. It should also check that a failed energy-type write sets the status label to the energy message.